The method that records the update-check time cannot run where WPF is absent, for example the test suite under Mono. Merely reaching the method fails before its own error handling applies, so nothing that calls it can be tested off Windows. The timestamp should still be recorded in memory there, and the WPF-only saving step should not block the method from running at all.

Record writes DateTime.Now into configuration.Config.Options.LastUpdateCheck in round-trip form. In the same method body it then reads Application.Current?.Dispatcher. If there is no dispatcher, or the current thread already has access, it calls SaveAndNotify directly; otherwise it queues the call with BeginInvoke. Because Application and Dispatcher appear in Record's own body, compiling Record probably needs the WPF types resolved first. Where WPF is missing, that failure happens before the try begins, so the catch that logs "Could not record the update-check timestamp" never sees it.

I'll move the dispatcher lookup and the direct-or-BeginInvoke choice into a separate private static method, SaveOnUiThread, and have Record call it inside the try. Any load failure then probably surfaces at that call and lands in the existing warning catch, after the timestamp is already set. Guarding with an if around the WPF code would not help, since the types would still sit in Record's body. The comment about BeginInvoke exceptions must now say they are caught inside SaveAndNotify, not by the catch in Record. The localization service's dictionary field gets the same treatment, held as object. A test should call Record with no WPF present and check that it does not throw and that LastUpdateCheck is set.